In MenuScene's FadeIn, the local variable holding the previous scene's name is called "prevition". The name is unclear and makes the branching on where the player came from harder to read. It should get a plain, descriptive name that matches the same logic in MapScene, with no change in behaviour.

FadeIn in MenuScene reads SceneController.GetInstance().GetPrevSceneName() into a local called "prevition". It then branches on that value. A name containing "ShopScene" locks the buttons and runs DoorOpen. An exact match on "HowToScene" or "SettingScene" locks the buttons and fades in through the WipeFader. The name "prevition" is unclear, and MapScene's FadeIn uses the same identifier for the same purpose, so I'll rename it to prevScene in both places to keep them consistent.

This is a pure local rename, so nothing outside the method is affected. I keep the comparisons exactly as they are: the Contains check for the shop and the equality checks for the other scenes. Other scenes probably repeat this pattern and need a look. No new test is needed. Existing behaviour around entering the menu from the shop, how-to and settings scenes should stay the same.